The auth info service in the BLL can only answer narrow questions, such as counting entries for a user and system. The management screens also need to list every auth info record, fetch one by its id, create one, and delete one by id. That lets administrators handle these records directly.

Each existing member in the IAuthInfoService region creates a fresh AuthInfoProvider and forwards one call, as in GetCountBySystemAndID. The BLL has no way to reach the basic record operations, so the UI cannot list, load, add or remove an auth info entry. The provider exposes GetAll, GetById(int), Add(AuthInfo) and Delete(int). I plan four thin methods that follow that same per-call pattern. I am not adding caching or a shared provider field, because keeping the style consistent matters more here than saving a small allocation.

GetAll returns a List, but I will expose it as IEnumerable<AuthInfo> so callers do not depend on the list type. The IAuthInfoService interface probably needs these four signatures added as well, and I still need to check that. Every provider method currently throws NotImplementedException. Until the data layer is filled in, these calls will fail at runtime. Tests should confirm that each method passes its id or entity through unchanged, and that a missing id on GetAuthInfo behaves however the provider defines.